Several factory methods in the resource pool code assign a freshly built DataRowLocker to a temporary variable only to return it on the next line. The same pattern shows up elsewhere in the PPS code. This adds noise and draws style warnings. The methods should return their result directly and behave exactly as before.

In this class, CreateRowVersionInfo(), CreateDataRowLocker() and CreateRowVersionInfo(ulong versionHash) each build a WindowsControlLibrary.DataRowLocker from Benutzerverwaltung.User.Current, the table name "RessourcenHeader", the key column "RessourcenHeaderID" and this.headerID. The overload also passes versionHash. Each stores the result in a local rvi and then returns it. That local does nothing. It is an unnecessary assignment that analyzers flag, and it makes the methods look more involved than they are. The fix is to return the constructor call directly, with the same arguments in the same order.

I am not merging the two identical parameterless methods or chaining the overload to them. Callers may rely on both names, and that would be a separate refactoring. This change is purely cosmetic, so behaviour, signatures and protected visibility stay as they are. The same cleanup applies to the matching methods in PPS.Ressourcen and to similar return sites in PPS.Fertigungsaufträge and the pool's GetNeueKostenAusStamm. There is no edge case here because no logic changes. A test only needs to confirm that the project still builds and that the lock and version checks work as before.